The exposure time text box in the test view fails when a value larger than a 32-bit integer is typed in, even though the camera's exposure time is stored as a long. Users should be able to enter any value that fits in that range. This matters for long exposures, and for small time units where the numbers get large.

Both places that read the exposure time text box parse it with Convert.ToInt32 and then store the result in a long. One is the handler that starts with the lowercase exposureTimeText and defaults empty text to "0". The other is ExposureTimeTextChanged, which falls back to ActiveCamera.ExposureTime when the text is empty. Because of Convert.ToInt32, any input above the 32-bit limit throws an overflow exception instead of being accepted, even though the target variable, prevExposureTime and the camera's ExposureTime are all long. The fix is to parse with Convert.ToInt64 in both places, so the parsed range matches the stored type.

Nothing else needs to change in these paths. Non-numeric input still throws, as it did before, and that is a separate issue. Tests should show that a value just above the 32-bit maximum is accepted and stored in full, and that small values and the empty-text defaults behave as they did.